Repainted map tiles sometimes revert to an older picture. When a tile has been repainted but the new image was never written to disk, and the tile then falls out of the in-memory cache, the next time it comes into view it is loaded from the stale disk copy. Cancelled tile bakes can also leave tiles stuck, never reloading, or can wipe a pending repaint request. Evicted tiles should come back showing their latest content, and cancelling a bake should leave the tile ready to be requested again.

Right now, eviction removes a tile from `_ready`, `_touched` and `_dirty` all at once. Removing the `_dirty` entry is the bug. If the tile on screen came from a repaint that was never written to disk, nothing is left to say the disk copy is out of date. The next request reads the old bytes through `ReadTileOffThread` and shows stale content. I want to track tiles whose current texture came from a repaint. I'll treat a result with `Revision > 0` as a repaint, since revisions come from `_dirty` marks. When such a tile is evicted, I put it back into `_dirty` with `TryAdd` so the next bake repaints it. Using `TryAdd` means a newer mark that is already there is not lowered.

Cancellation has its own problems. The background task is started with the token, so if the token fires before the task runs, the body never executes. The `finally` that decrements `_running` is skipped, and no result is queued. The tile then probably stays in `_inFlight` for good. The early return inside the body also queues nothing. I'll stop passing the token to the task start and queue an empty `Baked` with `startRev` on the cancelled path, so the main thread always gets a result. I still need to check that the consumer handles a null image before `Image.CreateFromData`. Also, the non-paint branch currently removes `_dirty` no matter what, so a cancelled or disk-read result can erase a newer repaint request. It should only clear a mark whose revision is at or below the result's revision.

Tests should pin down three things. A repainted tile that is evicted and requested again is repainted, not read from disk. A bake cancelled before it starts still clears `_inFlight` and `_running`. A mark made during a cancelled bake survives.